In `SettingWindow.getHintText`, the local list of parsed hints is named `HintList`, which is PascalCase. That reads like a property or type rather than a local variable and does not match the camelCase style the rest of the method uses. It should be renamed to match the local naming convention, with no change in behaviour.

`getHintText` loads the chapter's hint CSV through `Resources.Load` and parses it with `parseHintCondition` into a local called `HintList`. It then reads the used hint ids from `PlayerPrefs`, walks `hintNumber` forward, and returns `HintList[hintNumber - 1]`. Every other local here, such as `csvFile`, `idListText`, `idListArray`, `idList` and `hintNumber`, is camelCase. So the capitalized name sticks out and suggests a member. I'm renaming it to `hintList` at its declaration and at its one use in the return.

The name is local to this method, so nothing outside it can refer to it, and the rename needs no other edits. I'm deliberately not touching the logic. The existing comment already notes that the method throws when every row's id is used, and fixing that is a separate change. The parsing and `PlayerPrefs` handling also stay as they are. A test isn't really needed. It's enough that the code compiles and the same hint comes back for the same stored id list.